In GameStoreControl's touch-drag handling, the squared drag distance sits in a local named `ff`, which tells a reader nothing. The value should carry a descriptive name so the threshold check reads clearly. Drag behaviour must stay exactly the same.

While the finger state is FINGER_STATE_TOUCH, the code adds the squares of fingerSegmentX and fingerSegmentY into a local called `ff`. It then compares that against fingerActionSensitivity squared and calls toAddFingerAction() when the value is larger. The comment already explains the reason: comparing squares avoids a square root. The name `ff` hides that the value is a squared distance. I will rename it to distanceSquared, which matches the comment and makes the comparison read as intended.

I am not taking a square root and comparing against the raw threshold, because the comment deliberately records why the squared form is used. The strict greater-than stays as it is, so a drag exactly at the threshold still does not trigger. The local is used only inside this block, so nothing else in the file needs to change. No behavioural test is required. An existing drag test, if there is one, should still show one flip per drag past the threshold.